The supplier order printout code is hard to read and maintain. Its local variables have opaque names: the heading string, the four text styles for the left-aligned, bold, right-aligned and centred report lines, and a pair of decimals named as totals that actually hold a single row's value. That last pair needs a comment just to warn readers not to trust the name. We want names that say what each value is, applied the same way in the sibling print class that repeats this block. The printed report must not change at all.

The method builds an order printout with ReportBuilder. A string named dka holds the heading, "Ispis narudžbenice za dobavljača ", but only when tprn.szIdDocument is "100". Otherwise it stays empty. The same string goes into the page footer's centre slot before GetData runs, and later into the Heading1 line. After the horizontal line, four TextStyle objects are created: sX1A8 (Normal, Near), sX2B8 (BoldStyle, Near), s5RA (Normal, Far) and s5CA (Normal, Center). None of those names tells a reader which alignment or weight they carry. In the item loop, totalmpc and totalvpc are assigned fresh on every row as naruceno times prodajna or cijena_dva. They never accumulate, which is why a comment currently has to explain that they are not running totals.

The problem is purely readability. Nothing here is broken, but every use site forces a reader to go back to the declaration to learn what sX1A8 or dka means. The "total" names are actively misleading. I want the heading string to read as a title, naslov. The styles should get short names I can keep consistent: tlf for the plain left style, bol for bold, tsc for the right-aligned one, bsc for the centred one. The per-row values become vri_mpc and vri_vpc. Once the name says "vrijednost", the "not a running total" sentence can go, and the comment can keep only the worked example.

I am deliberately not restructuring anything. That means no helper to build the styles and no change to when the footer is registered relative to GetData, even though the existing comments point out that the footer is set up before a failed load returns. I also leave the string-into-decimal-column assignment as it is: ToString("0.00") and ToString("0.000") still go through the DataTable's culture conversion. Touching that would change output, and this task is only about names. The point is that the generated report stays byte-for-byte the same in content.

The main risk is a missed reference. s5RA and s5CA are probably used further down, where the item table columns are laid out, and totalmpc/totalvpc may be read after the assignments within the loop. I need to search the whole method for every old identifier so that none survives. A leftover would simply fail to compile, which at least makes the mistake loud. I also have to make sure the new names do not collide with anything else declared in the method.

The sibling print class in the same namespace has an identical block: the same heading condition, footer call, style declarations, and totalmpc/totalvpc pair. It should get the same new names so the two files stay parallel and diffs between them remain meaningful. Similar cleanups of cryptic locals elsewhere (the PDF upload routine, the QR code views) belong to the same effort but are independent of this file.

As for verification, there is no logic to unit test, so the check is a build plus printing the same order with document id "100" and with another id. Both should produce the same heading, the same footer centre text (the title or empty), the same header lines with the same alignments, and identical vrijednost_mpc and vrijednost_vpc values per row as before.